A rain that starts or ends at night leaves the sky lighting wrong. During a night rain the night light never dims. When the rain clears, the daytime light is left at 0.4 instead of its normal 1.3, so the next day stays dark. The fade also takes its start value from the night light but writes it into the day light, so the day light jumps. The wanted outcome: during rain both the day and night lights are dimmed, and after rain both return to their clear-sky levels (1.3 by day, 0.4 at night), whatever the time of day.

Right now StartRain and StopRain check `_skyController.IsNight` once, before the fade begins. At night they take the starting intensity from `Night.LightIntensity` and change the target: 0.4 × 0.4 when rain starts, 0.4 when it stops. The per-frame lerp, though, always writes into `Day.LightIntensity`. At night this has three effects. The night light is never touched. The day light jumps to the night value and then fades to 0.16. When the rain stops, the day light goes back only to 0.4, not 1.3. After a night rain, the daytime stays dark until something else resets it.

The root cause is that each coroutine picks one light based on the time of day but always writes to the day light. An obvious smaller fix would be to write to `Night.LightIntensity` when `IsNight` is set. That still breaks when a rain crosses dusk or dawn. StartRain runs over `startTime` and StopRain over `stopTime`, and the rain between them can last a long time. If rain starts by day and is still falling at night, the night light would be at full brightness under heavy clouds. If it stops at night, the day light would never be restored. So I would rather drop the `IsNight` branch completely. Each coroutine records both start values and lerps both lights together. StartRain takes the day light to 0.4 and the night light to 0.16. StopRain takes them back to 1.3 and 0.4. Whichever light the sky controller is showing at any moment is then correct.

This also means the clear-sky targets are fixed at 1.3 and 0.4, not saved from before the rain. The old code already used those constants, so nothing changes there. The doc comment on StopRain should describe the new behaviour, and the comment above the start values in StartRain should give the 0.4 and 0.16 targets. The cloud brightness, coverage and opacity fades, the flare handling and the sound fade stay as they are. I should still check whether anything else writes these two light values during rain, probably the sky controller's own day/night cycle, and make sure the two don't fight.

Edge cases: both start values are read once before the loop, so a rain interrupted by StopRain part-way through StartRain fades from wherever the lights currently are. That is fine because the targets are absolute. `progress` is `currentTime / startTime`, as it was before, so I am not changing how the end of the fade is handled.

The test should cover the night case that fails today. Set the day light to 1.3, the night light to 0.4 and `IsNight` to true, then run a full rain cycle. Once the rain ambience is playing and coverage reaches 0.9, the night light should be about 0.16. After the rain clears, the day light should be back to 1.3 and the night light to 0.4, with no game errors.